Game code that reads rows from GameDataManager's lookup tables, such as currencyData, still wraps each lookup in casts to IDictionary<string, object> or string that no longer do anything. The clutter hides intent and makes the data access harder to read. The casts should go, with behaviour unchanged.

In RxRaidTask's speed-up confirmation, the hard-currency plural title is read by casting GameDataManager.currencyData["hard_currency"] to IDictionary<string, object> and then calling GetStringWithDefault("titlePlural"). That cast reads as if the table held untyped objects. Similar lookups against currencyData, nodeTypesData and heroData in the raid and barracks code are being stripped of the same kind of cast, and so are `(string)` wrappers around GetStringWithDefault results in the event dialogs. So I take it the indexer already yields a row that GetStringWithDefault accepts, which makes the cast a no-op. Before relying on that, I still need to check the declared type of currencyData.

I'm removing the cast rather than adding a typed wrapper. The extension method already gives the access I need. The one thing I have to preserve is the indexer's behaviour: a missing "hard_currency" entry should still fail on the indexer, as it does now, so I'm not swapping in a guarded get. A test should show that the speed-up message still shows the localized hard-currency plural and the GetSpeedUpCost value. The other dropped casts, like the float divisions where one operand stays cast, should give the same results, so existing tests of those screens are a reasonable check.